Reloading config data leaves the cached maximum XP at its old sum, and recomputing upgrade bonuses double-counts suit breakthrough nodes on repeated calls. Both should reflect only the current data, so reloads and re-evaluations produce the same values as a fresh start.

The maxXP accessor sums level XP once, storing it in `_maxXP` with -1 as the "not summed yet" marker. Reload replaces `levels` through ConfigsToData.Load but never touches the cache, so a reload with different level data keeps serving the old total. The simplest fix is to set `_maxXP` back to -1 right after levels load. Recomputing eagerly would work too, but the lazy sentinel already exists, so resetting it fits the code. I also need to update the doc comment, since the value now holds only until Reload.

The bonus recomputation resets `healthUpgradesTotalBonus` to 0 on every call and then walks all tree nodes. `suitBTNodesCount` is not reset, so each call keeps adding BreakThrough nodes to the old count. It should be zeroed next to the health bonus. The test should complete the suit_1 upgrade and check that `healthTotalBonus` equals 50 + 75 + 999. That value probably depends on the suit count being right after several recomputations.